The XML sitemap job produces unusable `<loc>` entries for site collections that have no sitemap URL configured on the root web. This is especially visible for site collections below the root, such as one at /sites/a.

After enabling and starting the sitemap there and running the timer, each page entry should be an absolute address under the site collection's own URL, for example http://localhost/sites/a/Pages/news.aspx. The sitemap index should point at http://localhost/sites/a/sitemap.0.xml. Search engines need correct absolute links, and users should not have to set a URL by hand first.

`ProcessSiteCollection` reads the base address from the root web's "XmlSitemapUrl" property and uses it both for the index and for each page's `loc`. When nobody has set that property, the value is null or empty, and the links come out relative or broken. I want to fall back to `siteCollection.Url` when the property is empty. That way a freshly enabled site collection links to itself without any extra configuration.

That fallback exposes a second problem. `siteCollection.Url` already contains the managed path, like /sites/a. The page URL is built by combining the base with `File.ServerRelativeUrl`, which also starts with /sites/a, so the prefix would appear twice. I will strip the site collection's server-relative prefix from the file URL before combining. I trim the trailing slash first so that a root collection ("/") strips nothing and keeps its current output.

One consequence needs a look. For a non-root collection that does have XmlSitemapUrl configured, the configured value is now treated as the address of the site collection, not of the host. I think that is the more sensible meaning, but existing configurations deserve a check.

While in this code, I also want to dispose of the objects I open. Each `SPWeb` from `AllWebs` gets disposed after its iteration, and the site collection gets disposed when its processing finishes, so long timer runs do not leak. The test should build a farm whose site collection sits at /sites/a, enable and start the sitemap without a host, and run the timer. It should then assert the exact page `loc` in sitemap.0.xml and the sitemap link in sitemapindex.xml.